The scanner enums across the mobile app have drifted. The same ideas have different names in different places. One spot uses `ScannerType.RFID` and another uses `ScannerType.Rfid`. Every hardware path tags its entries with its own entry method, such as `RFID`, `Scanner`, `ScanHardware` or `DeviceHidScanner`. Reader appearance is reported as Connected or Disconnected even though nothing has connected yet. Now that the shared enums are being consolidated, the Android RFID reader service has to speak the same vocabulary. The code should compile against the unified names, and the meaning should stay the same: scanned tags read as scanned, and appearance events read as appearance.

The RFID reader service refers to scanner-related enum members in a handful of places. The default options set `PreferredScannerMode = ScannerType.RFID`. The trigger-mode switch has a `case ScannerType.RFID` branch. `StartScan`-style logic and `StopScan` both bail out when `currentOptions.ScannerMode != ScannerType.RFID && ConnectsOverSerial`. Converted inventory tags carry `EntryMethod.RFID`. The appeared and disappeared callbacks raise `ScannerAppearance.Connected` and `ScannerAppearance.Disconnected`. The shared enums are being unified, so these members need to change. Elsewhere the HID wedge already returns `Enums.ScannerType.Rfid`, which makes the all-caps member here the odd one out.

This is a rename, not a behaviour change, so I map each use one-to-one. `ScannerType.RFID` becomes `ScannerType.Rfid` in all four spots. The serial-barcode early return stays exactly as it is: the check is still "not Rfid and over serial". Entry method is different, because the per-hardware distinctions collapse into a single `EntryMethod.Scanned`. The HID wedge, the barcode scanner path and the simulator tags all move to that same value. The other option would be to keep an RFID-specific entry method. Nothing in this file branches on it, though, and a single value lets the prefix-stripping check in the specifications compare only against `EntryMethod.Manual`. For appearance, `Appeared`/`Disappeared` describe what the Zebra callbacks actually signal. `RFIDReaderAppeared` only stores the device for a later `Connect`; it does not connect anything. Disappearance still calls `Disconnect()` after raising the event, and that ordering stays untouched.

Anything subscribing to `OnScannerAppearanceChanged` that switched on `Connected`/`Disconnected` has to move to the new names. Those subscribers probably live in UI or view-model code, and I still need to find them. The same goes for any code that inspected `EntryMethod.RFID` on tags, for example to show an icon or for analytics. After the rename it can no longer tell RFID scans from barcode scans by entry method alone. It would need `TagType` instead, and I should check whether that matters anywhere.

For tests, I want to check that a serial reader in barcode mode still returns false from scan start and does nothing on `StopScan`, and that RFID mode proceeds. Tags produced from inventory events should carry `EntryMethod.Scanned`. Simulating appear and disappear should raise `Appeared` and `Disappeared` respectively, and disappearance should still clear the handler and the gathered tags.